The candle and indicator system classes call the base InitializeDescription and InitializeDisplaySettings with named arguments or with empty argument slots. We want every call to pass its arguments by position, with Nothing for any slot that is not used. This gives all the systems one uniform calling style.

In CSystemCNDS the constructor-style setup calls InitializeDescription with the comment text passed as CommentText:=cle. It calls InitializeDisplaySettings with PlotColor:= and PlotStyle:=, leaving out the plot names argument. Sibling systems do the same, and some others leave the slots blank, as in "(UBound(alColor)+1, , alColor, aiLineStyle, )". I want the calls to be plainly positional. In InitializeDescription, cle already sits in the third slot. In InitializeDisplaySettings, the order from the CHA-D call seems to be plot count, plot names, colours, then styles. So for the Doji Star I pass 1, Nothing, plColor, plStyle.

What happens at runtime should stay the same, as long as Nothing matches what the base methods treat as their default for plot names. I need to check that in the base class. Some calls in the project pass a fifth argument. This one does not, so the trailing slot is probably optional. The same rewrite applies to the other candle and peak systems. A check should confirm that the plot colour stays green and that the description and short name "CN-DS" are unchanged.